The info-field constants used to read drive and motor information are a tangle of aliases. The same descriptor appears under several unrelated names: the firmware version, for example, shows up as firmware_version, Firmware, SoftwareVersion, DSP_VersionIndex and iFWVersion, and the motor model has a similar spread. Each plug-in picks its own spelling, so it is hard to tell which device field a property actually reads. I want every place that reads these fields to use one consistent naming. The Device Info panel in the ComboDrive plug-in should keep showing the same values as today.

In the ComboDrive device-properties code, the Component_Info module is queried with GetField for several DeviceInfo properties: Motor Model (in two places), FW version, FPGA version, BOOT version, Servo Model and Parameters Version. Each query uses a lowercase or mixed-case member of RalvaToInfoConstants: motorModelName, firmware_version, fpga_version, bootVersion, servo_model and parameter_version. The AgileDrive plug-in and the ComboDrive models reach the same concepts through yet other names, such as ServoMotorModel, iCM1000Model, ServoDriveModel, iModel and FAInfo_FirmwareVersion. Some of those are cast to uint and compared with descriptor numbers, so they are probably enum members that share values. The need here is not a runtime fault. Several names point at one field, and that makes mismatches easy to introduce and hard to spot.

I am moving every call site to a single canonical set of names, written in the style of the device's own descriptor table: MOTOR_MODEL_FIRST_CHAR, DSP_VER, CPLD_VER, BOOT_FW_VER, DRIVE_MODEL_FIRST_CHAR and TABLE_VERSION. One option would be to keep the old names as aliases and add the new ones alongside them. That would leave the ambiguity in place, so I would rather retarget every reader and let the old spellings go. Because AgileDrive and the other ComboDrive models read the same fields through their own old names, all of those files have to move together, or the build breaks.

The FPGA version region is the one place where the name changes meaning on its face. It now reads CPLD_VER, while the property id "FpgaVersion" and the StrFPGAVersion label stay as they are. I need to confirm that CPLD_VER carries the same descriptor number fpga_version had, so the value shown does not change. The same check applies to every pairing, and most of all to parameter_version becoming TABLE_VERSION and servo_model becoming DRIVE_MODEL_FIRST_CHAR. Two details need care. The "_FIRST_CHAR" suffix suggests the descriptor marks the start of a text run, so motor and drive model strings should still read through the same string path as before. The null checks after each GetField stay, so a module that lacks the field still just skips that property.

For testing, I would pin down, for each DeviceInfo property, which descriptor number is requested from Component_Info, and assert that it equals the number requested before the rename. I would also check that both Motor Model sites resolve to the same field. Finally, a build of all the plug-ins should confirm that no reference to a retired name is left.